When a book's sounds are still downloading, reading does not behave properly. The cover, which should be read as its book loads, is not read once its sound finally arrives. A page that leaves view before its sound has downloaded can still be read later, after the reader has moved on. The wanted behaviour is that the cover is read as soon as its sound is available, as long as no page has been found in the meantime. A page lost before its sound came should stay silent. Tests should be able to reproduce slow downloads for any server data.

In ResController, when a target's audio is not yet downloaded, a 500 ms Observable.Interval polls until it is. On each tick it checks whether _trackingTarget still equals the target it is waiting for. If it does not, it disposes the subscription. But nothing returns after that, so the same tick goes on to the re-check with tips off. That re-check can probably still start the audio of a page that has just been lost. That is the second half of the complaint: a page lost before its sound came can be heard anyway.

The cover is a different case. It is read as its book loads, not because the camera is tracking it, so _trackingTarget is probably null, or at least not the cover, while its audio downloads. The stop condition fires on the first tick and the cover's wait is dropped. With the missing return, that first tick may even have hidden the problem when the file was already there. I want the cover to keep waiting while nothing is tracked, and to stop only when a real page is found. So the condition becomes: stop if the tracked target differs and either something is tracked or the waiting target is not _coverTarget. The stop branch also returns, so a disposed wait does nothing more on that tick.

An edge case is the cover being tracked itself. Then _trackingTarget equals tar and the wait continues as before. A page that is found and then lost sets _trackingTarget away from that page. Whether it becomes null or not, a page is not _coverTarget, so its wait stops. A cover wait that is still running when a page is found stops because _trackingTarget is then non-null. I don't change what happens once the download completes. That path still needs a look to be sure it disposes the wait after playing.

On the test side, reproducing this needs slow pack files. Right now, Read takes an already started ContentServer.Server. Only one test sets FileDelay, and the tests that use custom data start their own server inline. Rather than repeat the start-and-delay steps in each test, I let Read start its own server from serverData, or App.ServerData by default, and take a fileDelay. The existing tests then pass the delay (1500) or the data folder as serverData, named, since the delay now comes before it. Read already stops the server and cleans up, so ownership moving into it fits.

The new test opens book 1, 小熊过河, with an 800 ms file delay. It waits up to 40 seconds for "play a0.mp3", which is probably the cover's sound arriving late. That pins down that the cover is read once its sound comes. It then finds 1/page9 and immediately sends RaiseLost, so the page is gone before its audio downloads. It waits for the log to show "任务：小熊过河已完成", lets 1.5 seconds pass, and asserts that a9.mp3 never appears in the output. That pins down that a lost page's pending wait is really abandoned rather than firing later.

I'm relying on the delay being long enough that page9's sound is still downloading when RaiseLost arrives. The completion message gives the download time to finish, and the extra 1.5 seconds covers a few more polling ticks, so a wait that survived would have played a9.mp3 by then.